The player sometimes stops in the wrong place, or never moves, after a tap. Movement counts as finished whenever the player's distance from the world origin matches the tapped point's distance, not when it has reached that point. It should stop only at the tapped point.

Today, while flag_move is set, the controller decides whether to keep moving with Mathf.Approximately on transform.position.magnitude against endPoint.magnitude. It clears flag_move with the same test. Any two points on the same sphere around the origin therefore look identical. A tap on the mirror of the current position, or anywhere at an equal radius, counts as already reached, so the player does not move. The player can also stop part-way along a path that crosses that radius. The comment above the test even says it compares distances from the origin, not positions.

I'll compare the vectors themselves, using != for the move branch and == for clearing flag_move. Unity's Vector3 equality probably already allows a tiny tolerance. The Lerp factor grows as the remaining distance shrinks, and Lerp clamps at 1, so it should land exactly on endPoint and the equality test will be met. A test should tap a point at the same distance from the origin as the start but elsewhere, then check that the player reaches it and flag_move goes false.